Facebook app events never reach Facebook. Even when the server turns them on through JoinZoneResp.FB_event_open, every event is only written to the Unity log. That means marketing statistics such as event counts, summed values and parameters are missing from Facebook. When the flag is set, events should be delivered through the Facebook SDK.

Today FBEventManager.LogAppEvent returns early unless isFBEventOpen is set. Otherwise it builds a "FBEvent: " string from the event name, the optional valueToSum and each parameter key and value, and passes it to Debug.Log. The class comment explains why: the Facebook SDK in the project had no event logging. Now that the SDK can log events, I want to call FB.LogAppEvent with the same name, nullable value and parameter dictionary. I will keep the isFBEventOpen gate exactly as it is. I will also add the Facebook.Unity using and rewrite the summary so it no longer says events only go to the log.

I considered keeping the Debug.Log text as a side channel but decided to drop it. The SDK call takes the same arguments, so the string building is dead weight. I am also removing the two-argument overload, since FB.LogAppEvent accepts a null value directly. That means I need to look at every caller of LogAppEvent(name, parameters): each one must either pass null for the value or get an optional-parameter default on the remaining method. A test, or a manual check with the SDK's event debugger, should confirm that nothing is sent while the flag is off. It should also confirm that when the flag is on, the name, value and parameters arrive unchanged, including when valueToSum or parameters is null.